Some doc comments in the JunctionTree wrapper run past the line width the other wrapper files keep to. Sibling files are being rewrapped at the same time. Bring these comments back within that width so the source reads consistently, without changing what they say.

Two XML doc comments in JunctionTree are too long. One is the class summary, which explains that every call goes through GetNativeHandle and that this first checks whether the native object is still alive. The other is the summary on the internal unsafe constructor taking a void* jtPtr, which says the wrapper's index is registered with the native tree so FromNativeHandle can find it again. Each has a first line that runs past the width used in the neighbouring wrapper files. Those files, including the GetNodeHandles summary and the comment about creating the handle before GetNativeHandle is used, are being rewrapped the same way.

The fix is only to move where the lines break. I keep the wording exactly as it is and keep the /// prefixes and indentation, and I touch no code, attributes, Guid or ClassInterface settings. I could reword the comments to make them shorter, but that risks changing what they claim about liveness checks and registration, so rewrapping is the safer choice. Nothing needs a behavioural test. The build only has to produce the same XML documentation text once the whitespace is normalised.